The container cannot create a component whose only constructor is internal rather than public. Such components are bound when an assembly is scanned, but requesting them fails. Components with non-public constructors should be constructible like any other, and a test should cover this.

A component class marked with ComponentImplementation can hide its constructor as internal, so that code outside its assembly cannot create it. When the assembly is bound through BindAssemblyRecursive, the class is probably registered. Constructor selection then likely looks only at public instance constructors, finds none, and throws instead of building the instance. I still need to check where the container enumerates constructors, and make that lookup include non-public instance constructors as well as public ones. I want to widen the existing lookup rather than add a special path only for internal constructors. That also covers private and protected-internal constructors, and the rules for choosing among several constructors stay the same.

The test adds a component whose only constructor is internal and takes no parameters. It binds the test assembly recursively into a fresh JetContainer and asserts that GetComponent returns an instance of that exact type. Disposing the container at the end keeps the test isolated.